The generated DrawingML element classes use confusing, inconsistent parameter names in their write overrides. The text writer shows up as `i`, `destination` or `stream`. The write context is sometimes called `root`, `xsiType` or `properties`. The trailing flag is `useDefaultGeneration` in some places and `usePrefix` in others, and neither name says what it controls. This makes the serialization code hard to read and review. Anyone touching these classes should see the same clear names everywhere: a writer, a context, and a namespace flag. No change to the XML that gets written.

In this class (the one holding `zCoordinate`, `extrusionHeight`, `contourWidth` and `presetMaterial`), the public overrides of `WriteElement`, `WriteAttributes` and `WriteChildren` all take the output writer as `i`. The four-argument `WriteElement` also takes a boolean called `useDefaultGeneration`, which it passes straight through to `WriteElementCore`. Reading `i.Write(" z=\"")` next to `ElementBase.WriteValue(i, zCoordinate)` gives no hint of what `i` is. The flag name says nothing about what it controls. Sibling classes have the same problem with different names: one uses `destination`/`root`, another uses `stream`/`xsiType`/`properties`, and a third repeats the `i`/`useDefaultGeneration` pair.

The likely cause is that each class got its parameter names independently, with no common convention. The fix I want is a pure rename. The writer becomes `writer` and the context becomes `context`. The four-argument flag becomes `declareNamespaces` wherever it was `useDefaultGeneration` or `usePrefix`. That name is my reading of what it does inside `WriteElementCore`, and I should confirm it there before settling on it. One class already documents its flag as `saveAsRoot`, with a param doc line, and I'll leave that name alone rather than guess past its description. Method names, member order and the attribute conditions stay untouched. That includes the string comparison for `zCoordinate` against `"0"` and the `PresetMaterialHelper.NotEqual` check. The children order stays bevelT, bevelB, extrusionClr, contourClr, extLst.

I'm renaming only the public overrides. The explicit `IElementWriter` implementations, such as `IElementWriter.WriteChildren(..., i, ...)` here and the `stream`/`xsiType` forwarders elsewhere, simply delegate. They don't need to change for readability now. The per-child helpers like `WriteCamera(i, context)` also keep their names for the moment. A broader sweep could follow later, but mixing it in would blow up the scope of a change that should be trivially reviewable. I'm also not introducing a shared helper or touching the base class signatures. That is possible, but it is a real design change and not a naming cleanup.

The main hazard is C# named arguments. If any caller writes `WriteElement(..., useDefaultGeneration: true)` or uses `root:`/`destination:`, renaming the override breaks or silently changes what that call resolves to. Named arguments bind to the parameter names of the statically chosen signature. So I need to grep for those names at call sites. A second point is that override parameter names may now differ from the base declaration's names, and some analyzers warn about that. I'll check what the base declares and, if it differs, decide whether to align it too. XML doc `<param name=...>` tags must follow the renames, or the documentation build will complain. One class already needs its `destination` and `root` param tags updated to `writer` and `context`.

Other element classes in this namespace carry the same patterns. They need the same treatment so the convention actually holds: the shape-properties class with its long `WriteChildren` sequence, the scene class, and the threshold-effect class. Each rename is mechanical, so I'll do them together. Then the codebase won't end up with a third naming style halfway through the migration.

For testing, the important property is that output is byte-for-byte unchanged. A round-trip test should serialize this element with defaults, with an explicit z="0", and with a non-default material, and compare the output against what the code emitted before. It should also check that the child order stays fixed. The project must compile cleanly with no new warnings about parameter-name mismatches or stale doc tags.